The field getters in the PlayFab client wrapper classes are cluttered with a redundant pattern. When the native pointer is zero, each one declares a local of the property's type, assigns null to it, and then copies it into `result`. It happens over and over for request objects, the `PlayFabClientInstanceAPI` back-reference and the extra-headers dictionary. The two steps add noise and make the null branch harder to read. We want these getters to read cleanly, with the same results as before: null for a zero pointer, a wrapper otherwise.

Each getter here reads the field's native pointer into `intPtr2`. If that pointer is zero, it declares a typed local such as `removeGenericIDRequest`, `playFabClientInstanceAPI` or `dictionary`, sets it to null, and assigns it to `result`. Otherwise it builds a wrapper around the pointer. The extra local exists only to carry a null, so it does nothing for behaviour. It also clutters getters whose comments say they return null rather than wrapping a zero address.

The smallest fix is to assign null straight to `result` and leave the rest alone. `result` is already declared with the property's type, so the null converts without a cast. I could go further and collapse each getter into an early return or a conditional expression. Getters in some other files of this assembly take those forms. In this file, though, I want to keep the existing `if`/`else` shape so the change stays a pure removal of the redundant local, and each getter stays easy to check by eye. The same pattern turns up for the remove-generic-ID and remove-shared-group-members state machines, and the matching getters in sibling classes should be tidied the same way.

No edge case changes here. A zero pointer still gives null, and a non-zero pointer still gives a fresh wrapper, so two reads of the same field are still not reference-equal. A test should read each affected field once with it unset and check that the value is null. It should then set the field to a real object and check that the getter returns a non-null wrapper around that same native pointer.